Where each hallway is placed is currently written inline, twice, once in each branch of the room-side check that builds it. I want that placement point held as its own value next to the other hallway endpoints, so it is easy to inspect and reuse. Hallway placement and behavior must stay exactly as they are now.

Right now, when a room connects to `closestRoom`, the code compares the two rooms' x positions. Each branch draws `yRandom` from `Random.Range(yLittle, yBig) + 0.5f` and instantiates `hallwayPref` at a new `Vector3(0, yRandom)` with no rotation. It then works out `fromPos` and `toPos` and appends "Hey" or "No Hey" to `name`. The spawn vector is built inline inside the `Instantiate` call, so nothing after the if/else can refer to it. I want it declared alongside `hallway`, `yRandom`, `fromPos` and `toPos`, then assigned and passed to `Instantiate` in each branch.

I could hoist the `yRandom` draw and the spawn vector above the if/else, since the two branches do the same thing there. I am keeping the per-branch structure so the change stays a pure extraction and does not alter any control flow. I declare the variable without an initializer. C#'s definite-assignment rule then needs both branches to assign it before any later use, and they both do. A check should confirm that the hallway still spawns at x 0, y `yRandom`, z 0, and that `fromPos`, `toPos` and the name suffixes are unchanged.